Two loops in the client app's code-behind use names that say nothing about what they hold. One is the save-solution-as copy of modified lesson acts, which uses der, c and i. The other is the teacher print-schedule loop, which uses sqd for a teacher. Readers have to work out what each variable is. The wanted outcome is the same behaviour with names that say what each thing is, so the code is easier to maintain and review.

In the save-as path, the code gets the engine's modified acts as an IList<VcLsnAct>. It copies each one into a List<EnVCLessonAct>, because IList<T> is invariant, as the existing comment says. It then passes that list to SolutionMng.CloneSolution along with NowSolution and fm.SolutionName. The names der, c and i hide this: c is the modified acts, i is one act, and der is the list of base-type acts. In the print path, a loop over fm.Values skips teachers whose AutoId is already in a HashSet20, keeping the first occurrence. For each new teacher it adds ScheduleFmComm.GetPrintSchedule(...) to li. The loop variable is called sqd even though its type is EnVCTeacher, which probably comes from a similar loop elsewhere and now misleads.

I'll rename them to modifiedActs, act and acts in the first loop, and to tch in the teacher loop. The name tch matches the abbreviations already used in this file, such as fm and li. I'm leaving the explicit copy loop in place and not switching to a LINQ Cast or similar. The comment already explains why the loop is there, and this is a naming-only change. I'm keeping the other names the same, including s, ids and li.

All of these are locals inside their blocks, so nothing outside the file depends on them. I only need to check that acts and tch don't shadow or clash with other locals in the same method scopes. No behaviour changes. The existing behaviour worth keeping under test is that CloneSolution gets every modified act, and that duplicate teachers are printed only once, with the first occurrence kept.